`LuaCommon.GetRandomCircle(min, max)` is meant to return a random point in the ring between an inner radius `min` and an outer radius `max`. It can return points whose distance from the origin falls outside that range. Scripts that place things in a ring get positions that are too close or too far, so every returned point should respect both radii.

The contract Lua callers rely on is simple: the length of the returned vector lies between the two radii passed in. I still need to read the current body of `GetRandomCircle` to see how it breaks that. A likely cause is that it picks the components independently, or scales a unit-circle point, so the length is not tied to `min` and `max`. The cleanest fix is to draw an angle and a radius separately, with the radius in [min, max], and build the vector from cos and sin of the angle times that radius. The length is then bounded by construction. Drawing the radius via the square root of squared-radius interpolation would spread points evenly by area, but only the bounds matter for callers. The case `min == max` should give exactly that radius.

The function is random, and the neighbouring `GetRandomNum` assertion needs a seed, so a single call proves little. The test should sample `GetRandomCircle(2, 5)` many times, 100 is enough, and assert each `magnitude` with `Assert.InRange`. The bounds should have a small tolerance (1.999 to 5.001) so float rounding from the trig does not cause flaky failures. I'll add it next to the other `LuaCommon` helper checks in the existing runtime test.